When a folder rename is picked up by the folder watcher and a dictation's manage file is updated, an exception thrown while saving leaves that dictation's XML locked. Later work on the same dictation can then be blocked. The lock should always be released, whether or not the save succeeds.

In the two-way rename handling, I build a DictationXML from the pair's FilePath and call Lock. Only if LoadFromManageFile returns true do I set FolderPath, call ValidateDictationXML("RenameFolderFromFolderWatcher") and call Save. Unlock runs afterward in straight-line code. The existing comment already says an exception from Save would skip Unlock, and the same is true of an exception from the load or validate step. The lock then leaks, and anything that later tries to lock this dictation probably stalls or fails.

I'll wrap everything after Lock in try/finally and move Unlock into the finally block. Lock itself stays outside the try, so a failed Lock doesn't trigger Unlock on a lock that was never taken. The exception still propagates as before, so the handler's caller is unaffected. I'll reword the comment to say Unlock also runs when Save throws. A test should make Save throw and check that the dictation can be locked again afterward.